The search control sometimes throws or misbehaves when the model manager reports updates from a background thread, because UI state is touched off the UI thread. Separately, parsing of the result string mishandles the text right after the last starting token and matches positions it should not. Both should work reliably.

ProcessModelChanged is an event handler for model updates, and it takes mUILock and then works with the control directly. The model manager probably raises this event from a worker thread, and a lock does not make control access legal off the UI thread. So I check InvokeRequired first and, if it is set, marshal the same call back with Invoke and a DxModelUpdateEventHandler delegate. Because Invoke is synchronous, the caller still waits until the handler finishes, and the lock stays in place for re-entrant calls on the UI thread. A test should raise the event from a non-UI thread and confirm the handler runs on the UI thread without a cross-thread exception.

In the result-string loop, the current check is i greater than the last entry of startingTokensLocation, so every position after the final token enters that branch. The intent is to look only at the position right after that token, so I make it an exact equality with last + 1. The existing (i + 2) >= aResultString.Length guard inside the branch still protects the lookahead. A test should use a string with trailing text after the final token and check that this branch fires only once, at that one position.